The project tree's context menu and its command handler do not agree on which command identifiers mean rename, delete, add folder, properties and insert parameter function. The menu is being moved onto one shared set of command names, and other views are getting the same treatment. The tree handler still tests the old identifiers, so the menu items could be disabled or do nothing when clicked. Each of these tree menu entries should again enable under the same conditions as before and, when chosen, run its existing action.

The project tree's command handling has two halves. The CanExecute side walks the selected items and switches on the command. Cut, Copy, Paste, Rename, Delete and NewFolder share one branch for folders. Root folders accept only NewFolder and Paste. NewFolder, Paste and Rename refuse a multi-item selection. Function block folders refuse NewFolder. A separate branch handles Prop. For non-folder items, Rename and Delete share a case: Rename needs a single item, and ST blocks may be deleted but not renamed. Prop is limited to a few item kinds, and InsertStep is allowed only under ladder, STL or FBD unit types that support parameter functions. The Executed side switches on the same identifiers to create a folder, open properties, rename after a password check, delete after a password check, and insert a parameter function.

The context menu that drives these commands is being rebuilt on the consolidated command names. Its add-folder entry now asks for CtxMenu_AddFolder instead of nnadd_pftfolder. The rename, delete, properties and parameter-function entries probably move to matching CtxMenu_ names in the menu code I am also touching. If the handler keeps testing NewFolder, Rename, Delete, Prop and InsertStep, the commands the menu raises reach neither switch. They fall through to whatever default the handler has, so the menu items are probably greyed out or dead. The root cause is that the enum names in this handler no longer match the ones the menu uses.

The fix is to rename the cases and comparisons in this handler: NewFolder becomes CtxMenu_AddFolder, Rename becomes CtxMenu_Rename, Delete becomes CtxMenu_Delete, Prop becomes CtxMenu_Properties, and InsertStep becomes CtxMenu_CreateParamsFunc. I could instead keep the old members as aliases, or map between the two sets in the handler. Both keep two names alive for one action, and that drift is what caused this. The menu side is already moving to the consolidated names, so the handler should follow. Cut, Copy and Paste stay as they are, because they already use the shared names.

The renaming must be exhaustive inside this file, and it is easy to miss one. The guard conditions test the command a second time inside a shared case, not only in the case labels: the root-folder check, the multi-selection check, the function-block-folder check, the Rename-only single-item check and the StBlock-Delete clause. If any of those still names the old member, it compiles but quietly changes behaviour. For example, a root folder could reject add-folder, or an ST block could no longer be deleted. I will also leave the item-kind list alone, including its duplicated PLCControlAxis term, so the conditions stay exactly as they are.

Other places still need a look. Every caller that raises these commands from the tree needs to move to the new names: the default context menu, keyboard bindings and any toolbar. The command registry also needs a label, icon and gesture for each new member. Any remaining reference to the old members elsewhere should fail to compile once they go, and that is useful as a check.

A test should pin down the CanExecute outcomes under the new identifiers. On a root folder, add-folder and paste are allowed while rename and delete are not. A multi-item selection blocks add-folder, paste and rename. Delete still accepts several non-folder items. An ST block allows delete but refuses rename. A function-block folder refuses add-folder. Properties refuses more than one item. A second test should check that executing each command reaches its branch: for example, add-folder on a folder creates a subfolder, and rename goes through the password check.